In the axis properties dialog, the Mínimo and Máximo boxes accept only digits, so a user cannot type a negative bound or a decimal one, such as -0,5 to 2,5. Axes whose data are fractional or cross zero cannot get a fixed range that fits them. Both boxes should accept a minus sign and a decimal separator.

Right now txtDatos_1 and txtDatos_2 share one KeyPress handler. It passes each key through limitaTeclas with RestriccionTeclas.Solo_numeros, so any minus or comma is marked handled and thrown away. A user typing "-0,5" ends up with "05", and the LostFocus handler and Aceptar then save a wrong bound on the axis. The fix is to ask the same helper for a looser restriction that already exists, Solo_numeros_decimal_menos. I would rather use that than write a custom key filter for this form. It keeps validation in one shared place, and it presumably handles the culture's decimal separator and where the minus may go. I still need to check how it treats a second minus or a second comma.

A test should open frmProEje on an axis and tick chkDatos_1. It should then feed keys one at a time through OnKeyPress, appending only the ones not handled, so "-0,5" goes into Mínimo and "2,5" into Máximo. After firing LostFocus and pressing BAceptar_1, ZoomMin and ZoomMax must come out as -0.5 and 2.5.